On machines whose regional settings use a comma as the decimal separator, the tilt X and Y values in the S320 general configuration come back as text like "1,3". The same class parses tilt text with a fixed invariant-style format, so that text can be rejected or misread. This breaks configuration copies and any saved text. Tilt text should look the same whatever the user's culture is.

Right now the S320TiltX and S320TiltY getters format fS320TiltX and fS320TiltY with ToString("0.0") and no format provider, so they use the thread's current culture. The setters parse with cr.defaultNFI. The result is asymmetric. On a comma-decimal culture the getter produces "1,3", and the setter, reading that with defaultNFI, either fails or reads the comma as something else, so the value comes back wrong. The Copy method goes through these string properties, so a plain copy between S320GeneralConfig instances is exposed to this. Its doc comment even describes the hazard.

The simplest fix is to pass cr.defaultNFI to both ToString calls. The parse side already uses that object, so both directions then agree. I keep the "0.0" format, so rounding to one decimal still happens and 1.26 still reads as "1.3". The summaries on the tilt region and on Copy need to say that both directions use defaultNFI. A test should set a comma-decimal culture such as de-DE, assign a tilt like 1.26, and check two things: the getter returns "1.3" with a period, and Copy gives 1.3 on the target. Negative values should round-trip too.